The UI test classes for purchases and for reports each carry their own private copy of the same two steps. One opens a new document window from a ribbon button through the search window's "new" option. The other types a document line: the reference and Enter, the quantity, the price, then OK. The copies have already started to differ in small ways. Every new test class that creates documents would have to copy them again. I want one shared version of each step that every test class can use. The purchases and reports tests should behave exactly as they do now.

Today the purchases test class defines a private `Nuevo(Of T)` and a private shared `Linea`. The reports test class defines its own private copies of both. `Nuevo` registers a `p.Cuando` handler that waits for a form named `frmBusquedasDocs`, takes its `nbNuevo` item and clicks it through `BeginInvoke`. It then clears `p.Mensajes`, clicks the ribbon item, asserts `p.EsperarPasos()`, and returns the first open form of type T. `Linea` finds `txtReferencia`, sets its text, and invokes `OnKeyDown` with Enter by reflection. It sets `txtCantidad` and `txtPrecio`, then clicks `btnOK`.

The two copies have drifted. In the purchases file, `nbNuevo` is read with `GetProperty` using NonPublic and Instance flags, and OK goes through the local `Clic` helper. In the reports file, `nbNuevo` is read through that file's `Campo` helper, and `OnClick` is invoked inline. Both do the same thing. The drift only shows how easily these copies split apart, and more document tests would add more copies.

The natural home is `Programa`, since every test already drives the application through `p`. `Nuevo` needs instance state: `Cuando`, `Mensajes`, `Ejecutar`, `Principal` and `EsperarPasos`. So it becomes a public instance method, and callers write `p.Nuevo(Of frmFacturasProve)(...)`. `Linea` only needs `Buscar` and reflection, so it stays shared and is called as `Programa.Linea(f, ...)`. I could move `Clic` into `Programa` and have `Linea` call it. But `Clic` is small, and in the purchases file it probably serves other helpers as well, which I need to check. So I keep the `OnClick` invocation inline in `Linea`, as the reports copy already does, and leave `Clic` where it is. Other helpers like `Elegir`, `Barra` and `Abrir` differ per file, since the reports `Elegir` takes a field name and a value. They stay local.

For the shared `Nuevo` I use the `GetProperty` reflection form rather than `Campo`, because `Campo` is private to the reports tests. This works only if `nbNuevo` is exposed as a non-public instance property. A designer control declared WithEvents in VB normally is one, and the purchases tests already rely on it. In `Programa` I fully qualify `DevExpress.XtraEditors.BaseEdit` and `SimpleButton`, so I don't depend on imports that file may not have. I still need to confirm it imports `System.Reflection` for `BindingFlags` and has xUnit's `Assert` available. After the move, some imports in the test files may become unused. That is harmless, but worth tidying if the compiler flags them.

The ordering inside `Nuevo` must be preserved exactly. The `Cuando` handler has to be registered before the ribbon click, or the search window could appear with nobody waiting for it. `Mensajes` must be cleared before the click, so that later assertions on messages see only this document's messages. Inside `Linea`, Enter must come before the quantity and price. The Enter handler probably loads the article and may overwrite those fields.

Every call site in both test classes switches to the shared versions. That covers the delivery note, invoice, quote, order and second invoice tests in purchases, plus `Documento` in reports. The existing tests are the check. The delivery note test asserts the message "La Referencia no Existe" after typing a missing reference, which proves the Enter path still runs. The invoice test asserts "No se puede Validar una Factura sin líneas" before any line is added. The totals and stored rows checked afterwards confirm that quantity, price and OK still land. The reports tests confirm that the shared `Nuevo` works for customer documents as well as supplier ones.